The shop scripts still carry comments saying classes such as ItemData, PurchaseManager, InventoryDataManager and SkillController are only "assumed" to exist or to have certain methods. These dependencies are real now, so the notes mislead readers. Remove the stale assumption comments and leave the behaviour unchanged.

ShopDetailPanel opens with a header comment saying ItemData, ShopAssetManager, PurchaseManager and InventoryDataManager are assumed to be defined elsewhere. The ownership check has another note saying InventoryDataManager.Instance.HasItem(int id) is assumed to be implemented. ShopSkillManager has the same kind of notes: one about PurchaseManager.Instance and ItemData, and one saying SkillController is assumed to have AddShieldCharge. The code already calls these members directly, so if they were missing it would not compile. That means the "Asumsi" wording is stale and suggests the code is half-wired when it isn't.

I'm only deleting the comments. I'm not rewording them into descriptions, because the calls make the dependencies clear on their own. Logic, null checks and the Debug.Log messages stay exactly as they are. The same kind of cleanup probably applies to other shop scripts, so I still need to search the project for leftover "Asumsi"/"Diasumsikan" comments. There's no behaviour to test. A clean compile and the existing shop flows working as before are enough.